The e-invoice FTP requests end up in the wrong folder whenever the FTP account's login directory is not the server root. The configured store path (PathSvr_Store) is an absolute path, so uploads and downloads need to land in exactly that folder, whatever the account's home is.

Right now ftpRequest builds the URI as the host, one slash, and then PathSvr_Store with its leading slash trimmed off, followed by fileName. FtpWebRequest reads a path after a single slash as relative to the directory the FTP user logs into. So a store path meant as absolute is resolved under the account's home directory. That only works by accident when the home directory is the root. Dropping the TrimStart('/') keeps the leading slash of PathSvr_Store, which gives a double slash after the host. FtpWebRequest reads that as an absolute path from the root. Percent-encoding the slash would do the same, but it is harder to read. I am adding a line to the doc comment saying why the double slash is intended, so nobody "cleans it up" later.

If PathSvr_Store has no leading slash, this still yields a single slash and a relative path, as before. The join with fileName is unchanged, so the config still has to supply its own trailing slash. I still need to confirm that Uri keeps the double slash for the ftp scheme rather than collapsing it. The callers of ftpRequest should need no changes. A test should build a request with a store path like "/einvoice/" and assert that the resulting RequestUri path starts with two slashes and ends with the file name.